In the Device2b02dView mouse view, the constructor still refers to the mouse device type by an upper-case spelling. The profile-reset path also wraps the constant feature ID 0x1b04 and the zero value in explicit ushort casts that add nothing. Please tidy this so the view uses the device type's usual member name and reads cleanly. Behaviour must not change, because the view sends feature-settings updates to the manager.

The constructor passes DeviceType.MOUSE to the base class. I want it to use the Pascal-case DeviceType.Mouse member instead. I still need to look at the DeviceType enum to confirm that Mouse exists and carries the same value as MOUSE. The MOUSE spelling is probably an older alias or marked obsolete. If the two values differed, the base class would register the view as a different device type, so that check comes first. In the reset routine, the lookup compares f.FeatureId with (ushort)0x1b04, and SendFeatureSettingsChange gets (ushort)0x1b04 and (ushort)0 in both the default-profile and GUID branches. Both literals are constants that fit in a ushort. C# converts them implicitly to a ushort parameter, and the FeatureId comparison gives the same result after promotion to int. Dropping the casts is purely cosmetic.

The one real risk is overload resolution. If SendFeatureSettingsChange has, or later gains, an overload that takes int parameters, the uncast literals would bind to that overload instead. I'll check the PostToMgr overloads before relying on this. Nothing else in the file should need to change. A test should pin down that resetting an app profile with changed settings still sends feature 0x1b04 with value 0, with and without a GUID. It should also check that the view still reports itself as a mouse.